Combat console batching can only group messages by an AttackBase. A damage can be used instead, but it is quietly regrouped under its attack, so every damage of one attack merges into one line. Callers need to batch by whatever key fits, whether an attack or a single damage, so that separate damages can show as separate messages. Existing batch data should still be accepted wherever an attack is.

Today BatchedAttackData holds an Attack and a DamageInfo and has one constructor for each. The DamageInfo constructor copies damageInfo.Attack, and BatchKey prefers Attack whenever it is non-null. So a damage only acts as its own key when it has no attack. That is the cause: callers cannot keep two damages of one attack apart. The string-based AddBatchedMessage also takes only an AttackBase. I will shrink the class to one read-only BatchKey, set from a single constructor that takes any object. Keeping both fields and adding a flag would keep the awkward precedence rule alive, and the key is the only thing batching compares anyway.

The AddBatchedMessage overload that took AttackBase will take object. If the argument is already a BatchedAttackData, I pass it through rather than wrapping it again; otherwise the wrapper becomes the key and batching breaks. A typed null attack gives a null key, the same as before. Anything that reads .Attack or .DamageInfo off the batch data probably exists elsewhere and needs a look. A test should check four things: two damages of one attack in a frame give two messages, two messages with the same attack give one, a wrapped batch passed through the object overload keeps its key, and a literal null binds to the BatchedAttackData overload.